Favorite filters have no tests along the path a user takes. Nothing checks that building a filter in the filter editor (naming it, adding two comparisons, switching AND to OR, confirming) yields a favorite that the running grid then applies. Nothing checks that each malformed filter text fails with its own error, or that favorites survive an export to file and come back in by append or overwrite. The editor also seems to leave a stale node in its tree when a top-level comparison is restructured. Editing should keep the tree true to the filter, and this whole path should be pinned.

The parent filter node holds a single child in `m_ChildNode`. When asked to drop that child, it calls `Nodes.Remove(childNode)`, which only takes the node out of this node's own `TreeNode.Nodes` collection. The editor's `TreeView` adopts the root's child into the view's own `Nodes`, so that child probably never sits in the parent's collection. The call then does nothing: the link is cleared in the model, but the node stays on screen. When I add a second comparison, the editor most likely wraps the existing one under an AND/OR node. That is the moment a stale copy could linger at the top level and confuse later clicks or lookups on the tree.

The fix is to let the child take itself off whatever collection holds it, with `childNode.Remove()`, and then clear `ParentNode` and `m_ChildNode` as before. I could instead branch on whether the child belongs to a `TreeView` or to a parent node and call `Remove` on the matching collection. That repeats what `TreeNode.Remove` already does and would break again if the editor moved nodes somewhere else. A child that belongs to no tree at all should still be harmless to remove, though I want to confirm that on the node types this parent holds. I also want to check whether other single-child or multi-child node classes still use `Nodes.Remove` and have the same problem.

The main test goes through the design pages like a user. It opens the QueryFiltersControl page, clicks `btnAdd`, and acts on the `EditFilterForm` once it shows. Since the form opens modally, a timer has to find the visible dialog and act on it. The test names the filter "Tanks", adds `Name = Tank1.Level` and `Priority <= 300`, selects the one `FilterAndOrNode`, presses `btnOr`, then `btnOK`. The editor reacts to tree clicks with a position, so I invoke `OnClick` with a `MouseEventArgs` inside the node's bounds rather than setting `SelectedNode`. Any message boxes that come up are closed by a second timer so the test never blocks.

After that I look the favorite up as "tanks". That relies on the name lookup ignoring case, which I believe it does but should confirm. The criteria should contain "OR" and "Tank1.Level". I raise three alarms: Tank1.Level at 100, Pump1.Flow at 400, and Boiler.Temp at 250. All three must show first. With the favorite applied, only two should remain: the tank matches by name and the boiler by priority. The pump fails both comparisons and must be gone. The `Single()` on the AND/OR node also guards the tree: a leftover node from the old removal would probably trip it or send the click to the wrong place.

A theory covers filter text that does not parse, one case per error type. Mixing AND and OR without grouping should raise `AndOrNotMatchException`. A leading AND should raise `ParseInvalidAndOrNodeException`, and a doubled AND `ParseShortLeafNodeException`. Two comparisons with no connective should raise `UnParsableFilterException`. A value on the left of the operator should raise `ParseNoColumnException`, and an unknown column `InvalidColumnException`. Each case goes through `FilterNodeFactory` against a small list with only the Priority and Provider columns, so every error comes from a single cause.

Last, favorites should round-trip through a file. `Export` returns true, and `Import` gives back "High" and "Plant" in order, with Plant's criteria unchanged. `FilterProperty.Save` with `Append` keeps the existing "Mine" and ends with three filters. `Overwrite` leaves exactly the imported two. The temp file is deleted in a finally block whether the test passes or not.